CommentVisibilityPage is laid out in code, yet it still carries the XAML compilation attribute. Its partner-list item template is also wired through a separate page-level loader instead of the cell template class that belongs to it. I want the page built cleanly from code, so its markup and loading paths stay consistent with the other code-built pages.

Right now CommentVisibilityPage is decorated with XamlCompilation(Compile), but its InitializeComponent builds everything by hand. It creates a ResourceDictionary, registers "ClientPartnerListItemTemplate" as a DataTemplate over LoadClientPartnerListItemTemplate, and binds BindingContext to Model on itself. The attribute is leftover noise. Another partial of the same class declares a nested VisibilityCellTemplate, and that nested type is the natural owner of the cell layout. So I'll drop the attribute here and in that partial, since attributes on partial declarations are merged onto the one class. I'll also build the DataTemplate from a fresh VisibilityCellTemplate's LoadDataTemplate, keeping the same resource key.

Sibling pages such as ProjectsPage and ComposeNewMessagePage get the same treatment, so this matches. I still need to confirm that VisibilityCellTemplate.LoadDataTemplate exists and returns a view equivalent to the old loader. A new VisibilityCellTemplate instance is created per page. A test should check that the resource resolves under the same key and that the created cell binds as before.